In the description XML reader, the local holding the support-level attribute is named `attribute2`, which says nothing about what it holds. It should get a name that states its purpose, so the support-level parsing reads clearly. Behavior must stay exactly the same.

The reader looks up an attribute through `StringResources.GetString(732794418)` and stores it in `attribute2`. If it is present, it runs `Enum.Parse` on its value, ignoring case, to get a `SupportLevelEnum`. Otherwise it falls back to `Mandatory`, which the comment above it already explains. The key is an opaque resource lookup, so the variable name is the only hint at what the attribute is, and `attribute2` gives no hint. A reader has to work it out from the next line. I rename it to `supportLevelAttribute` to match the `supportLevel` local it feeds. I don't touch the resource key, the null check, the case-insensitive parse or the construction of `DataSetFormat`.

This is a pure rename inside one method. No signature changes, so callers need no change, and no test should change outcome. Existing tests for a missing attribute (default `Mandatory`) and an unknown value (`Enum.Parse` throws) should still pass unchanged. The same kind of vague-name cleanup (`ref1`/`ref2`, `cnt`) is happening in nearby readers alongside this.